Two Kakao login paths go wrong. A withdrawal time the server sends in milliseconds is only recognised as milliseconds when its digits happen to contain "000", so other pending withdrawals are misread and the withdraw-request alert may not appear. If the Kakao session is lost before the user info loads, the user is left with no way to log in again. Both should behave correctly and be covered by tests.

Today JsonData treats a 13-digit timestamp as milliseconds only if its string also contains "000", and that check is repeated for lastLogin, withdraw, regDate, item dates, invite and accept times and notices. A value like 1699999123456 stays as milliseconds and then goes into GlobalFunction.ConvertToDateTime, which adds it as ticks rather than seconds. I'll make the length alone decide the division everywhere, and have ConvertToDateTime use AddSeconds, since the division leaves seconds. In Clogo, onGameUserInfoError only logs, so a lost session at that point hides the login view and never brings it back. Calling kakaoLoginViewVisible(true) there restores the button. showArrayLog's AppendFormat throws on braces, so it becomes a plain Append, and the UserUpdate comment about that goes away.

In the existing rejoin test I'll add a fresh Kakao user whose Withdraw is set to 1699999123456 under Server.Gate and assert the WITHDRAW_REQUEST alert shows. A new test plays the first six login steps and steps until "onGameInfoComplete" appears in the captured console output. Console.Out is restored in a finally block. The test then clears the token cache with updateTokenCache(null, null) and checks that KakaoLoginButton reappears. Clicking it and agreeing should reach Notice1.